Deleting a visitor member hides it from the by-id lookup, but the member list still returns it because the list loads soft-deleted rows too. Deleted members should disappear from the list as well, so that both endpoints agree on what exists.

Right now GetVisitorMembers loads every row of VisitorMembers. Its own comment says this includes soft-deleted members, unlike the by-id lookup. After a DELETE, a GET on the single member already answers 404, yet the same id still shows up in the list. The cause is that the missing filter on IsDeleted, so I am adding the same condition the other member queries use (IsDeleted == false) before ToList. I am filtering in the query, not after loading, so deleted rows never come back from the database. I will also rewrite the comment to match.

For the test, I am extending the existing delete test and not writing a separate one. It already creates a member, deletes it and checks for the 404. After that, it should fetch api/v1/visitormembers, read the data array, and assert that no entry carries the deleted id. I am renaming the test so the name says it now covers the list as well.